Several vehicle callbacks and helpers carry misspelled names: onObjectExlopded with its exlopededObjectID parameter, onObjectDetatched, and setWaterParicleEnabled. Other names are misspelled in the same way, such as addPossitionedObject on the objectives manager. Every one of these should be spelled correctly across the vehicle hierarchy and its callers, so the API reads cleanly and new subclasses don't copy the typos. Game behaviour must not change.

BaseVehicle declares virtual onObjectExlopded(int) and onObjectDetatched(), and several vehicles override them. In this class the Ladder overrides both with empty or speed-reset bodies and calls a private setWaterParicleEnabled to toggle water emission. The name of a C# override must match the base exactly. So I have to rename BaseVehicle and every subclass together: Ladder, FireTruck, TelescopicCrane, TowerCrane, SelfLoader, Helicopter, TowTruck, TrashTruck and ContainerTruck. The callers change in the same pass: HookTrigger, which raises onObjectDetached and has its own onObjectExploded, and GameScene.checkVehiclesAfterExplosive. If any one is missed, the compiler reports that no suitable method exists to override. I would rather get that error than have a vehicle quietly stop reacting. I'm keeping each rename separate rather than adding compatibility aliases. Nothing outside the project should depend on these names, and aliases would keep the typos in place.

Behaviour must stay the same. The Ladder still resets maxSpeed to 500 on detach and still disables water particles in onAwake and when the catch button is released. The renamed private helper is local to each class, so FireTruck's copy needs the same rename. The rest of the project, such as the objectives manager's addPositionedObject and probably Unity event bindings or SendMessage strings, still needs a text search for the old spellings, because a reference by string won't fail at compile time. For tests, I'd check that an explosion still detaches the hooked object and restores the vehicle's speed.